Some local variable names in the reporting code are unclear or misspelled. Examples are `aformat` for the output formatter and, elsewhere, `renderred`, `byFrag`, `fontUnder`, `fridx`, plus a "Pageer" comment. They should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file, `GetFormatter` looks up a `DataOutputFormatter` by file extension in `DataOutputFormatter.Formatters`. It throws `NotSupportedException` for an unknown extension. `GetResult` passes the result to `CreateFormat(...).GetBytes`. Both methods call the local `aformat`, which tells a reader nothing, so I'm renaming it to `formatter` in both places. The `out` argument in `TryGetValue` has to follow. A C# 7 inline `out var` would shorten it, but I'm keeping the explicit declaration because I want a pure rename, not a style shift.

The same pass covers the PDF rendering code. There `renderred` becomes `rendered`, `byFrag` becomes `pageReader`, `fontUnder` becomes `fontDescriptor`, `fridx` becomes `fieldPage`, and the "Pageer" comment is corrected. These are all locals, so no public signature changes and no callers need touching. A compile and the existing report-generation tests should be enough. They should show byte output and the unsupported-extension exception unchanged.